In the cheat tool, and in both recruitment screens, every skill lookup for a profession passes an empty category. So normal attacks, passives and combat skills all come from the same undifferentiated request. Each lookup should fetch its own category, so characters get correctly typed skills.

Right now 金手指 calls 层级.Instance.技能管理器.获得技能表(职业, "") three times, once each for 普攻表, 被动表 and 战技表. The second argument is the empty string every time, so all three variables hold whatever the manager returns for an empty category. That is probably either everything mixed together or nothing useful. Whatever it is, a passive could be handed out as a normal attack. The category names the manager expects are probably "普通攻击", "被动技能" and "战技". I should confirm that those exact strings are the keys 获得技能表 matches on.

I'll pass the specific category in each call rather than filter the combined list afterwards, since the manager already takes a category argument. 猎头招募 and 招募 make the same empty-string calls, so they need the same fix. Both then index the normal-attack list at a random position up to its Count. If a category comes back empty for some profession, that indexing throws, so the check should make sure every profession returns a non-empty list for each of the three categories.